Device type and connectivity type are nested under the serial configuration class today. Any code that only needs to know which device it is talking to, such as digivu, still has to reach into the serial config to find out. These identities should live in a shared device namespace that other components can use. The digivu download-options read/write path should keep skipping the date-range section on devices it does not apply to.

Right now the `DeviceTypes` and `ConnectivityTypes` enums are nested inside `Config`, next to `Sections`. The download-options code reads the VU sections. It touches `Config.Sections.VUDownloadDateRange` only when `deviceIdentity.DeviceType == Config.DeviceTypes.digivu` and `deviceVersion > new Version(2, 4)`, and the write path uses the same guard. I'm moving both enums out of `Config` into `Valnenix.digiDevice`. Once they are gone from `Config`, every `Config.DeviceTypes` reference breaks. So this file gets a `using Valnenix.digiDevice;` directive, and both guards become plain `DeviceTypes.digivu`. I could have kept an alias or a forwarding enum in `Config`, but that leaves two names for one concept.

The condition itself stays the same. The comparison is still strictly greater than 2.4, so a 2.4 device still skips the date range. The enum values still need a look in the new namespace to confirm that digivu keeps the value 5. The other serial files need the same using directive. Because the namespace is called `Valnenix.System`, the `System.Collections` references may need `global::` qualification. A test should check that a digivu device above 2.4 reads and writes the date-range section. It should also check that digivu 2.4, and any non-digivu device, do not.